When a line in the converted fixed-width file has its trailing spaces trimmed, the import loses data. The last column, and any column whose full width runs past the end of the line, comes back empty even when the text is there. Lines that are shorter than the full record width should still fill every column they contain text for, so no values are dropped silently.

Right now the loop over `geconverteerdeRegels` builds `kol`, a copy of each line padded with spaces up to `aantalKarakters`, which is 5 plus the sum of the `Kolombreedtes` widths. The column slicing never reads `kol`. It reads the raw `geconverteerdeRegel`. Each column is taken only when `geconverteerdeRegel.Length >= pointerGeconverteerdeRegel + width`. So if a line had its trailing spaces removed, the last field is shorter than its declared width and fails that check. Its column stays empty, and the pointer stops, so every column after it is empty too. The existing comment even admits that a short last field loses its value.

The fix with the least disruption is to slice the padded copy. I rename the loop variable to `ruweRegel` and then declare `geconverteerdeRegel = kol`. That way every length check and `Substring` call below keeps working without edits, and I don't have to touch each column block. Each value is already `.Trim()`-ed, so the extra padding spaces never reach the output. Lines that are longer than `aantalKarakters` get `k` clamped to 0 and are used as they are. I also update both comments to describe the new behaviour.

A test should feed in a line whose last column is shorter than its width, or where trailing columns are missing entirely. It should then assert that the partial last value is kept and that earlier columns still parse. A full-length line must give the same result as before.